The generated serializers no longer match the current SEX enum. This file still names SEX_UNKNOWN, SEX_MALE and SEX_FEMALE, and sibling serializers each use a different set of names. The code should use the enum's actual members, with wire values 0, 1 and 2 meaning MALE, FEMALE and PLAYER everywhere, so it builds again and every message reads and writes sex the same way.

Right now this serializer writes field 4 by switching on the SEX value. It maps SEX_UNKNOWN to 0, SEX_MALE to 1 and SEX_FEMALE to 2. The reader does the reverse for 0, 1 and 2, and its default case fails on anything else. The enum's members are probably now MALE, FEMALE and PLAYER, so these old names no longer resolve. The sibling serializers show how far things have drifted: they use SEX_NONE, SEX_HIDE, SEX_MAX, NEUTRAL or UNKNOWN. I will map 0 to MALE, 1 to FEMALE and 2 to PLAYER in both directions, the same as the others. That also changes what 0 means: it was "unknown" and is now MALE.

Some siblings write (int)SEX.X instead, but I will keep the literal wire numbers and the explicit switch. That fixes the wire format no matter what numeric values the enum has, and it leaves the default path alone, so unknown values still throw. A test should round-trip each of the three members through wire values 0, 1 and 2. It should also check that reading 3 still fails. The serializers in the other files need the same renaming.